The E360 integration logic class declares its TLS 1.2 constants through two file-local aliases of framework enum types. The cryptic alias names make the declarations harder to read and search. The constants should use the framework type names directly, with no change in behaviour.

Right now the file declares two using aliases, NetSec for System.Net.SecurityProtocolType and NetSecAuthenticate for System.Security.Authentication.SslProtocols. Judging by the code here, they are used only for the two constants _Tls12 and Tls12. There are also stray blank lines between the using directives. The aliases add an extra name the reader has to resolve for no gain. System.Security.Authentication is already imported, so SslProtocols resolves on its own. SecurityProtocolType comes from System.Net, and I still need to confirm that namespace is imported among the earlier using lines before I drop the alias.

I'll remove both aliases and the blank lines and write the constants with the real type names. Their values stay Tls12 in each case. I also have to check that nothing else in the file still refers to NetSec or NetSecAuthenticate, because the build would break. A clean compile is the real check. Any existing test that connects over TLS 1.2 should behave exactly as before.